When front matter has no closing "---" and the input's last line has no trailing line break, the line count the scan reports is one too high. This includes a document that is only "---". Line numbers should match the real lines so that anything using them points to the right place.

Right now, after the opening "---", the scan starts `line` at 2 no matter what. `Closing` then adds one for every line it steps over. But `AfterBreak(lineEnd)` moves past a break only if there is one. On a final line with no break it probably returns `lineEnd` unchanged, and the count still goes up, as if a break existed. So an unclosed block that ends at end of input counts one line too many. A lone "---" with nothing after it starts at 2 when it should be 1.

The fix is to count breaks, not loop passes. `line` goes up only when `AfterBreak` actually moved the cursor past `lineEnd`. It starts at 2 only when `yamlStart > lineEnd`, and at 1 otherwise. I'll change the comment on `Closing` to say it counts line breaks. This is better than subtracting one after the loop, because that would need its own check for whether the last line had a break. The count for a closed block, or one ending with a newline, should come out as before.

Tests should cover a bare "---" with no break, "---\nfoo" left open with no trailing newline, the same input with a trailing newline, and CRLF breaks. Each should check the reported line. I still need to look at where callers use `line` after `Closing` returns -1.